The action-utility source that draws a polyface's segments no longer builds against the current render and collection APIs. Its imports and its draw-interrupt check refer to names that no longer resolve. It should compile again and still stop drawing when the render asks it to.

Right now the loop draws each segment with DrawSolidPolygon, then tests render.StatusDraw against vdRender.DrawStatus.UserInterrupt to bail out early, and calls mPolyface.AfterDraw afterwards. Newer code, such as the proxy figure's Draw, compares against DrawStatus.Break and Successed, so UserInterrupt is probably gone. I'll compare against Break instead. The header is also off. RenderSelect is a class (the layout code uses RenderSelect.SelectingMode and RenterSelectObjectArray), so a plain using on it is invalid and needs to become using static. The MiviTro.Professional.vdEntities and CollectionClasses imports are probably stale: vdEntities lives in vdCollections as a type, and a namespace of that name would likely not resolve or would clash.

I could qualify every nested RenderSelect reference instead, but using static keeps any unqualified uses in the file working. The sibling file with the same loop over mDefaultSelection needs the identical fix. A test should confirm the file builds, that drawing stops once StatusDraw reports Break, and that AfterDraw still runs after the early exit.